Several player mechanics misbehave. The extra downward pull during knock-back, and while on a bridge, gets stronger at higher frame rates, so the arcs differ from machine to machine. The jump launch toward a target falls short, because the vertical speed it computes is too low for the arc it describes. At the win, every brick from the backpack gets the same sequence index, so the brick effect does not run in order. When a player slipping on a banana is blown up, the slip animation keeps playing, and the platform never spawns a replacement banana.

In the knock-back branch and in the bridge branch, the player adds `Vector3.down*3` with `ForceMode.Acceleration`. This code appears to run once per rendered frame rather than once per physics step. Each call adds to the force waiting for the next step, so more frames per step means more pull. I'll make it a velocity change scaled by `Time.deltaTime`. That keeps the intended 3 units per second squared, and the pull no longer depends on frame rate. Moving the call into FixedUpdate would also work, but it would mean reshaping the surrounding control flow.

`GetDapSpeed` has a physics error. The arc is meant to peak 4.9 above the target, so the descent from the peak takes exactly one second. The climb from the launch point up to that peak, covering `height`, takes sqrt(2·height/9.8), but the code uses sqrt(height/9.8). With a flat target 10 away, the code gives 0.707 s of climb and a vertical speed of 6.93. That speed only rises about 2.45, not 4.9, so the player lands short. With the factor of 2, the climb is 1 s, the total is 2 s, the horizontal speed is 5 and the vertical speed is 9.8. The existing doc comment mixes up the climb and the fall, so I'll rewrite it. The local is named `fallTime` but actually holds the climb time, which is unclear. I'll leave the name and let the comment explain it.

In the win loop, the index passed to `WinEffects` is `backpack.transform.childCount - i`, read after `SetParent` has already removed child i. At that point childCount equals i, so every brick gets 0. I'll record the count before the loop and pass `brickNum-1-i`. Then the top brick, at index brickNum-1, gets 0 and the bottom brick gets brickNum-1. In the banana cleanup, calling `Destroy` on the banana directly probably skips the bookkeeping in `PropControl`. That would explain why the platform keeps counting the banana and never brings a new one. I'll route it through `DestroySelf` instead. I also need to clear the animator's `isSlip`, otherwise the slip pose survives the blow-up.

Separately, `BrickPlan.GetNearBrick` needs a guard for a platform with no children. With zero children, `Random.Range(0, 0)` returns 0 and `GetChild(0)` fails. When the loop doesn't run, the fallback of returning the player's own position applies. For tests, I want one that puts a player on a lying banana, checks `isSlip` is true, calls `BlowUp`, and asserts `isSlip` is false. It should then move the player out of the way and wait for the platform to refill to its banana limit. A second test should empty a platform and check that `GetNearBrick` returns the asking position. Assertions on the launch velocity values and on the brick indices would be worth adding too.